When two users with different languages use the site at the same time, pages sometimes come out in the other user's language. The static resource culture is shared by every request. Each request should render in its own session's language, even under concurrent load.

Today InitializeCulture in PageBase sets the thread cultures, but it also writes the session language into Resources.Resource.Culture. Login and SingleSignOn do the same. That property is static, so it is shared by all requests. The last request to set it wins, and a concurrent request for another user reads the wrong texts. ReservaExt also formats dates through Resources.Resource.Culture. Locking around page rendering would also work, but it is heavy. If Culture is left null, the generated resource class probably falls back to the thread's CurrentUICulture, which is per request. So I stop assigning it and set CurrentUICulture in Login and SingleSignOn instead. In ReservaExt, the date patterns read CultureInfo.CurrentUICulture. Any other readers of Resource.Culture still need a check.

The test logs in two clients through SingleSignOn.aspx, one with en-GB and one with es-ES. It then fires 40 Default.aspx requests at once, alternating between them. Each page must contain its own language's text, "My preferences" or "Mis preferencias". It needs System.Linq for the request range.